The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator `num`, which tells a reader nothing. Rename it so the intent is clear and it reads the same way everywhere, without changing any hash values the types produce.

Each GetHashCode override in these Ebx types starts a local at -2128831035, multiplies by 16777619 and XORs in a member's hash. The weapon-category type does this six times in a row: AssaultRifle, MachineGun, Pistol, SniperRifle, SMG, Flamethrower. The local is called `num`, a name that says nothing about what it holds. Renaming it `hash` makes the FNV-style accumulation readable. I keep the arithmetic, constants, operand order and the unchecked and long-cast variants exactly as they are, so every result stays the same.

I could pull the pattern into a shared helper or switch to HashCode.Combine. Either one would change the values and widen the scope, so this stays a pure local rename. The same rename has to go through every similar override in the namespace for the code to be consistent, and the remaining files probably need a look for leftovers. No behaviour changes. A test only needs to show that hash values for sample instances stay the same across the change.